On Mono, picking a value in the class-assignment screen's filter combos (such as the education system) sends the focus to the filtered class grid. Delete then acts on the grid instead of the combo. Pressing Delete right after picking should clear the combo and show every class again.

In this handler the combos' selection change fills the faculty and class combos and rebuilds strFilter. Before filtering, it lets go of grdDsLopChon's current cell, because Mono's grid would otherwise keep it. It then sets dvDSLop.RowFilter and rebinds grdDsLopChon.DataSource. Under Mono the grid grabs the focus while being refiltered. The combo the user just picked from loses it, so a following Delete goes to the grid rather than clearing the combo.

I plan to note sender.Focused at the top of the Try and call sender.Focus() after the DataSource is rebound, only if it was focused. That way a programmatic selection change never pulls the focus somewhere it wasn't. I prefer this over fighting the grid's focus behaviour, and other filtering screens get the same treatment. The three class filters mentioned in the comment probably need a look too. A test should focus cmbHe, pick a system, and check the grid shrinks. Delete on ActiveControl should then reset SelectedIndex to -1 and restore the full row count, with no messages shown.